Footstep audio plays the wrong surface. Where a collider counts as both road and terrain, the character hears grass, although road should win. Leaving a trigger also does not reset the ground type to the default asphalt, because the exit check does not match the way entry detects layers. Both should behave consistently so footsteps sound right.

In the hit loop, the terrain branch runs after the road branch and sets GroundType to Grass without looking at what was already hit. A collider in both the road and terrain masks therefore ends up as grass, and the existing comment says the later assignment wins. I want road to take precedence. So I gate the terrain branch on lastHitSurface < 1. That reads as "no road surface has been recorded yet," judging from how the inner lastHitSurface <= 0 check is used. I should confirm that road sets it to 1 or more. I'm choosing this guard over reordering the branches because it keeps the existing structure and the lastHitSurface bookkeeping.

OnTriggerExit compares a layer index to layerMask.value. That only matches by coincidence, so the reset to Asphalt almost never fires. I'll use the same mask helpers OnTriggerEnter relies on, IsIncludedInLayer or IsLayerInMask, and keep AssignDefaultOnExit as is. Tests should cover a dual-layer collider resolving to the road type, a terrain-only collider giving Grass, and exiting a masked trigger restoring Asphalt only when AssignDefaultOnExit is set.